The super bonus popup no longer builds. It still hooks its close handler through its own `_closeBtn` field and carries `using` directives for namespaces it does not use. It should use the close button the base popup class provides, so closing keeps working after the shared popup cleanup.

The constructor attaches `_closeBtn_Clicked` to `_closeBtn.Clicked`, and `Dispose` detaches it from the same field. Elsewhere in this cleanup one popup stops using its own close-button reference and uses the base class member `closeButton`. One popup now removes `closeButton` from its button containers where it used to remove `_closeButtonContainer`. So the private field is probably gone or unset here, and the popup has to subscribe through `closeButton`. I keep the handler name `_closeBtn_Clicked` so its behaviour does not change. Subscribe and unsubscribe must use the same object, or a handler is left hanging after disposal. I also drop the `Slots.Common.Managers` and `BrivaRix.Common.Controller.SuperBonus` usings, which this popup does not use.

It is worth checking whether the base class already wires its own close behaviour to `closeButton`, because that would run the close logic twice. A test should open the popup, click close and confirm `_closeBtn_Clicked` runs once. After dispose, a click should not reach the handler.